Opening the folio view for a non-group reservation crashes when the stay has no guest with ColumnOrder 1, for example before guests are assigned. Instead of throwing, the form should open normally and leave the first and last name boxes empty. Group reservations and the TumBilbord override that follows should behave as they do now.

Right now, for any reservation whose Tipi isn't TipRezTipi.Grup, txtAd and txtSoyad are filled from GecelemeMusteriler.Where(s => s.ColumnOrder == 1).FirstOrDefault(), and the result is dereferenced straight away. When no guest has ColumnOrder 1, FirstOrDefault returns null, reading .Musteri throws a NullReferenceException, and the form fails to load. The comment above it even says the guest "must exist". That assumption doesn't hold for empty stays.

The smallest fix is the null-conditional operator after FirstOrDefault. The expression then yields null, and assigning null to a TextBox's Text gives an empty box. That matches the blank the group branch already shows, so there's no need to add a separate guard or a default string. Musteri itself is still dereferenced unconditionally. I'm assuming a guest row always carries its Musteri, but that probably deserves a look. I'll reword the comment so it no longer claims the guest must exist. A test should load a non-group reservation with no ColumnOrder 1 guest and expect empty names and no exception.